The feedback entity's IsChecked, IsReplied and IsShielded flags can only be true or false, so a search cannot say "any value" for them. Filtering inquiries by title or content alone ends up also filtering on unchecked, unreplied, unshielded. These flags need an "unspecified" state.

Right now the entity stores `_IsChecked`, `_IsReplied` and `_IsShielded` as plain `bool`, which default to false. A search object built only to match on title or content therefore carries false for every flag. The search code cannot tell "match false" from "don't care". The new search methods for SQL Server, MySQL and Access test `pi.IsChecked != null` and `pi.IsShielded != null` before adding a condition. Making the fields and properties `bool?` lets null mean "no filter". I prefer that to adding separate "use this flag" booleans or sentinel ints, because one field then holds both the value and whether it is set.

Assigning a bool to the properties still compiles. Code that reads them into a `bool` or into `if` conditions will break or needs `?? false` or `.Value`, so every caller needs a look. Mapping rows from the DataSet into the entity also needs checking, as do insert and update paths that pass these flags as Bit parameters. If a flag is null there, the helpers probably need DBNull handling. A test should pin down that a null flag adds no condition, while an explicit false filters for false rows.